Game state and match stage checks are scattered across several parallel naming schemes. This timer and HUD code compares the current stage against IndianaMatchStageType values and the game state against a CAPTURE_POINTS member. Other code uses GameState.*, GameLogicType casts, CraftyGameMode.EGameModes or MatchModeTypes. Those names don't line up, and it is easy to compare against the wrong one. I want this server-side match HUD to use the same stage and game-state definitions as the rest of the client. The waiting, building and not-enough-players behaviour must stay exactly as it is now.

Today the class branches on currentStage in two places. In the timer, WAIT_FOR_PLAYERS shows the idle countdown, BUILDING clears the notification and defers to base.HandleTimer, and CLOSED shows the instance duration through SetScoreTime with -1 as a named argument. In Refresh, the same three values pick the HUD reset, the notification text and the AllowSafeFall setting. Further down, a switch on the SolleTo game state's type picks the "starts soon" message for CAPTURE_POINTS. These names come from enumerations that the rest of the codebase is moving away from. The shared vocabulary elsewhere is now GameStateType (Lobby, Level, SoloPVP, CapturePointPVP and so on) plus the PVPStageConstants stage values.

My mapping is WAIT_FOR_PLAYERS to PVP_STAGE_IDLE, BUILDING to PVP_STAGE_BATTLE and CLOSED to PVP_STAGE_NO_PLAYERS, chosen by what each branch does. CLOSED is the one that shows "UI_Message_Too_Few_Players", so it maps to the no-players stage. The CAPTURE_POINTS case in the switch becomes GameStateType.CapturePointPVP. I could have left a cast to the old enum in place, but that keeps two sources of truth. Comparing directly against the shared constants is what the other call sites now do.

SetScoreTime's signature has probably changed along with this. The -1 was passed as scoreValue1, but it means "no seconds count", so I'll pass it as intTime and update the comment to match. I still need to confirm that intTime is the right parameter and that -1 still suppresses the second display. The numeric values of the new stage constants must match what the server sends in StartStageMessage. Otherwise a stage will silently fall through every branch and leave the HUD stale.

A test should feed each stage value through Refresh and the timer. It should check that idle sets the build notification and the idle countdown, that battle clears the text and calls the base timer, and that no-players shows the too-few-players message with the duration. For the capture-point state it should check that the starts-soon message still picks the builder or no-builder key based on hasBuilders.